The vehicle-management calculation code has several misspelled identifiers that make it harder to read and search. The currency abbreviation parameter on the monthly-cost methods is spelled "waeherungsKuerzel". The public method that returns cost and consumption per hundred kilometres is named "...ProHunderKm". Callers use similar typos: "hauswaehungskuerzel", "durchscnittspreisProLiter", an initializer called "Inti", and a repository setter "SetTankbelegtRepository". These should be spelled correctly everywhere they appear, in signatures, doc comments and call sites, so that the German domain terms read correctly. Behaviour must not change.

The calc engine has a method GetMonatlicheKosten that takes a fahrzeugId, a start and end date, and a currency abbreviation. That abbreviation is currently named waeherungsKuerzel. The method fills each record's Einheit from it and passes it on to GroupByMonth. GroupByMonth uses the same misspelled parameter name, and it writes the value into the zero-amount placeholder records it creates while stepping currentDate month by month. The XML doc param tags repeat the same typo. Separately, GetKostenUndVerbrauchProHunderKm computes price and litres per hundred kilometres, and its name is missing the "t" in "Hundert".

Nothing here is broken at runtime. The problem is only readability and discoverability: someone searching for "Waehrung" or "Hundert" misses these members. The fix is a plain rename. For the parameters I rename the declaration, every use inside the method body, and the matching param tag, so the XML documentation keeps referring to a real parameter. Renaming the parameters is source-compatible for positional callers. Any caller that uses named arguments would break, so I want to grep for "waeherungsKuerzel:" to be sure.

The method rename is the bigger part because it is a public member. I rename it rather than adding a correctly spelled wrapper and marking the old name obsolete. The callers I know of sit in the same module: the consumption overview calculator and the model that builds the collected data for the GUI. Updating them directly keeps the surface clean. A shim would leave the typo alive for no real benefit.

While updating those callers, I fix the typos next to them so the cleanup is consistent. The local hauswaehungskuerzel that feeds GetMonatlicheKosten becomes hauswaehrungskuerzel, and durchscnittspreisProLiter becomes durchschnittspreisProLiter. In the model class, Inti becomes Init and SetTankbelegtRepository becomes SetTankbelegRepository. SetTankbelegRepository is protected virtual, so I have to check for subclasses or test doubles that override it. An override with the old name would no longer compile, which at least makes the problem visible. Init is public, so whoever calls Inti to initialise the model (probably module or view-model setup) needs updating too. Those call sites are in other files I still have to find. I'll search the whole solution for each old identifier, including any reflection or string-based lookups, though I don't expect any.

There are no edge cases in the logic, because every expression keeps its structure and only its identifiers change. The repository query, the summing into Betrag, the month grouping and the rounding all stay as they are. The one thing I must get right is that every occurrence of the parameter inside a method body is renamed. Otherwise the build fails, which is an easy check in itself.

For tests, any existing unit tests that call GetKostenUndVerbrauchProHunderKm, Inti, or override SetTankbelegtRepository need renaming. After that they should pass unchanged, since the results are identical. A useful test to pin down here is that GetMonatlicheKosten, and the gap-filling done by GroupByMonth, set Einheit on every returned record to the currency abbreviation passed in, including the zero-amount filler months. That is the behaviour most exposed to a careless rename.